In the event-grouping code, the two timestamps read from a group's items have misleading names. The one called oldestInGroup is really the group's newest time, and currentBatchNewest is really its oldest. The comment has to admit this. Anyone reading the batch and total time-window checks can easily get them backwards. Rename the two variables so they match what they hold, and keep the grouping behaviour exactly the same.

Events are walked newest first, so Items[0] of a group holds its newest timestamp and the last item holds its oldest. Today Items[0] is stored in oldestInGroup and the last item in currentBatchNewest. The comment above them has to explain that the name is wrong. The batch check, minutesDiffBatch, measures from the last item, the most recent one attached. The total check, minutesDiffTotal, measures from Items[0], the start of the group's span. Both use Math.Abs, though cur is never newer than either stamp.

I rename them to newestInGroup for Items[0] and oldestInGroup for the last item. Then I swap the names inside the two subtractions so each still reads the same index as before. Reusing the name oldestInGroup for a different value is the easy place to slip: the total check must now use newestInGroup and the batch check oldestInGroup. I reword the comment so it states the ordering and the two checks without mentioning the variable's name. Nothing else in the loop changes. The camera match, the first-qualifying-group rule and the thresholds stay as they are. A test should pin behaviour: for a group spanning several events, an event just outside the batch window but inside the total window (and the reverse) should be grouped exactly as before.